The defending player picks the wrong point on the ball's trajectory to intercept. The forward offset along the shot line subtracts a squared distance from a plain distance, so the chosen interception point is wrong whenever the lateral reach is nonzero. Along with this, the player's facing should be set through the expected 3D forward direction instead of a 2D one. The goal is correct interception placement and facing.

In the interception calculation, fProjectPointInLineDistance is a linear distance along the shot line. It gets reduced by fSqrPlayerMovementMinusForwardDistance. That value is built from fCurrentMaxLateralMovement squared minus fDiffBetweenDistancesToShootStartAndInterceptionPoint, clamped at zero, and as the Sqr prefix says, it is a squared length. Subtracting a squared quantity from a linear one mixes units. Small reaches barely move the point, and large reaches overshoot until the Max clamps the result to zero. The fix is to take Mathf.Sqrt of that term before subtracting, which is the Pythagorean leg the player can cover along the line. I keep the existing Max(0, …) guards. The square-root input is already clamped nonnegative, so it cannot produce a NaN.

Separately, the code passes a Vector2 xz direction to setWantedForward. I convert it with toVector3xz so the method receives a proper 3D forward on the ground plane, which is probably what it expects. A test should pin down that, with a known lateral reach and projection distance, the value passed to calculateShotPositionAtDistance equals the projection minus the square root, and that it is clamped at zero when the reach exceeds the projection.